There is no end-to-end test of an elimination victory. When a quest eliminates the user's last major rival, the game should end at the close of that turn with an elimination victory for the remaining empire. The user's client should then reach the end of the game, and its score screen should list every major empire with that empire's score from the last turn's statistics. Nothing pins this path down today, so a break in the victory check, the game-ended notification or the last-turn statistics could go unnoticed. A test covering the whole sequence is wanted.

The test class already has helpers for a full game. ResearchTests.LaunchGame starts a session with the user's player controller, ResearchTests.EndTurn and ResearchTests.Post drive turns and orders, and VictoryTests offers EndTurnUntilTheGameEnds and GoOnAfterTheEnd. Elimination is the case I want now. In play, a quest eliminates an empire by having the server post the order. So I pick the single MajorEmpire that is not the user's and end one turn so the game is running normally. Then I post an OrderEliminateEmpire for the rival's index through the rival's server player controller. I assert that the order is Processed and that rival.IsEliminated is true, which keeps a later failure from being blamed on the victory logic.

After that I end turns until the session reports the end. The lobby's VictoryCondition.ReadOnlyVictory entry should read "Elimination," followed by the user's empire index. Next I check the client side through IGuiNotificationService. There must be exactly one GuiNotificationGameEnded. Its EmpireInfo must list the major empires in the same order as game.Empires, because I index EmpireInfo directly by empire index. The user's entry should hold a single EliminationVictoryCondition and the rival's entry should hold none. That ordering assumption is worth stating in the assertion so a reordering is caught.

The score screen reads the statistics of the last turn, so I check those as well. I take the game statistics snapshot and find the child named "Turn #" plus the index of the last snapshot. Under it, each empire's snapshot should carry a value for the first GameScoreDefinition. I compare that value to the empire's army count in DepartmentOfDefense. This probably only holds if the first score definition in the database counts armies, so I need to check the score definitions before relying on it. The rival still needs its own snapshot despite being eliminated, and that is exactly the edge case a missing entry would expose.

Finally I call VictoryTests.GoOnAfterTheEnd so the session is left in a state the following tests can use, as the other victory tests do. The test needs the Game.Orders and Gui namespaces imported. No production code changes. If any assertion fails, the test shows which stage of the path is broken.